The supplier details in the entity catalogue store a currency only as a raw id on `Currency`, so the form cannot offer a proper currency picker. Users should be able to pick the supplier's currency from the company's currencies, and the chosen currency's id should be saved on the supplier details record.

Right now `EntCatalogueSupplierDetailsViewModel` only exposes the entity's `Currency` id through a pass-through property. A combo box bound to the company's currency list (`CmpCurrDetail` items from the Accounts contracts) needs an object to hold as its selected item. The view model has nothing like that, so the view would have to translate between ids and items on its own. I'll add a backing field and a `SelectedCurrency` property that uses `Set`. When the value actually changes and `Entity` is not null, it writes `value?.CurId` into `Entity.Currency`, and clearing the selection sets the id to null. This keeps the id property as the single thing stored, instead of putting a second currency field on the contract.

This only covers one direction. Setting `SelectedCurrency` pushes the id into the entity, but nothing sets `SelectedCurrency` from an existing `Currency` id when the record loads. Whoever supplies the currency list probably has to do that lookup, and that part still needs a look. I also need to check whether writing `Entity.Currency` directly marks the record dirty and raises change notification for the `Currency` property the way its own setter would. A test should check that picking a currency stores its `CurId`, that picking null clears the id, and that a null `Entity` doesn't throw.